On Linux, when the sensor builds its Linux sources anew, the change watch and the raw-socket DNS watch from the earlier build keep running: their sockets and readers are never closed. The sources should shut these down when they are no longer used, so rebuilding does not leak them.

Right now LinuxSources owns a Watch and a dnsWatch but has no way to release them. SensorLoop creates the sources with a plain var, only when OperatingSystem.IsLinux() holds, and nothing ever stops them. Every rebuild of the sensor therefore leaves the old DNS sockets open, still feeding names, and the old change watch still alive. I plan to make LinuxDnsWatch disposable, where disposal closes its sockets so their readers end. LinuxSources then becomes disposable too and disposes both Watch and dnsWatch. Both dispose calls use ?. because either member may be null, probably when the feature is off or the setup failed.

In SensorLoop a using declaration is enough. It copes with linux being null on other platforms, and it ties cleanup to the scope that created the sources, so nobody has to remember a stop call on each exit path. A test should check that disposing the sources closes the DNS sockets and stops the watch. It should also check that disposing works when neither the watch nor the DNS watch was created.